The help test only covers the help button outside the editor. There, no tool offers help and help mode switches itself straight back off. The test then plays a clip by name directly. It never shows the real flow: with a shape selected in the editor, pressing help should keep help mode on with the tools' buttons flashing. Pressing a tool's icon, such as snapping, should then play that tool's clip and leave help mode. That path needs covering.

Right now the test presses the help button without being in the editor, asserts that `helping` is false, and then calls `PlayMovie("Rotate")` by hand. That proves the panel opens, but not that help mode wires a tool's icon to its clip. I want the test to enter the editor and select a shape. For that it waits on `ShapeManager.Instance.isEditorEnabled`, adds and selects a cube at the origin, and steps the engine a few frames so the tool buttons settle. Then it presses help and expects `helping` to be true. Pressing snapping through `ToggleSnapping` should make `_currentMovie.title` equal "Snap", open the movie panel, and end help mode.

Other code has to agree for this to hold. The editor's icons check for the plain shape mode, so the enum's `Shape` probably has to mean `None`, not a separate value. The test player also needs flash colours set on help so the flashing in help mode has something to cycle between. The test should pin the help-on state, the clip chosen by the pressed tool, help turning off once it plays, and the closing still reporting "other" watch time to the server. The file needs UnityEngine for `Vector3`.